The config CBOR serializer is hard to read and maintain. Locals carry names that say nothing (`__perAxis`, `e15`, a `b` that is really the actuator count, `colLBoxes`). The limits for collision boxes, LED ranges and the WLED name length are bare 2, 8 and 32 literals, repeated here and in the separate WLED CBOR reader/writer. If one copy changes, the other silently drifts. The comment on the two integer casts also misdescribes what the cast does. I want clear names, one shared source for each limit, and accurate comments. The encoded output must stay byte-for-byte the same.

Today `ToCbor` writes the per-axis correction keys through locals named `__perAxis`, `__swayFallback` and similar. It writes the EC motor parameters through a local called `e15`. `FromCbor` reads the actuator count into `b` and reuses `b` both as the loop bound and for `ActActuators`. That is confusing, because `b` is also the loop variable in the collision loop of `ToCbor`. The collision array is spelled `colLBoxes`. None of these names carry meaning, so I am renaming them to `perAxis`, `swayFallback`/`surgeFallback`/`heaveFallback`, `ecParams`, `actuatorCount` and `collBoxes`. These are pure local renames, so behavior cannot change.

The bigger problem is the literals. The collision loop caps at `b < 2`, and `FromCbor` allocates `new WebCollisionBox[2]`. The LED ranges cap at 8 on write and allocate 8 on read. The WLED name is encoded and decoded with 32 bytes. The standalone WLED CBOR helper repeats the same 8 and 32. These numbers define the key layout, since ranges step within a key block and the name is a fixed-width byte string. So they belong to the tab view models that own those features. I will reference `CollisionTabViewModel.MaxBoxes`, `WledTabViewModel.MaxRanges` and `WledTabViewModel.NameMaxBytes` from both the serializer and the WLED helper. Those constants must hold exactly 2, 8 and 32, or previously saved files stop round-tripping. One alternative is private constants inside this serializer. I rejected it because the WLED helper and the view models need the same values, and a private copy would just recreate the duplication.

The actuator loop bound `i < 8` in `FromCbor` and `ActuatorMax = 8` are in the same spirit. I am leaving them alone for now, because I do not want to pick an owner for that limit in this pass. The `65506` in the WLED search error message is another stray literal. It should use the discovery port value from `WledDiscovery` so the message cannot disagree with the socket.

The comments above `(int)e15.ExcessivePosDev` and `(int)e15.MaxSpeed` say the cast drops a fractional part. That only holds if those fields are floating point. I need to confirm their types in `WebEcMotorParams`. If they are probably 64-bit integers, the accurate statement is that the cast keeps only the low 32 bits, and the comment should say that. The cast itself stays.

In `FromCbor` the per-axis correction reads wrap `GD(...)` in `(double?)`. In the conditional, the other branch is the int from `G`, so the expression already resolves to double and converts implicitly to the nullable property. The cast is noise and can go without changing values. Absent keys still fall back to the three legacy axis values.

A test should pin the wire format, not the names. Serialize a config with more than two boxes and more than eight LED ranges, plus a long WLED name. Then assert that only key offsets 0..1 and 0..7 are written and that the name bytes are 32 long. After a read, the box array should have two entries, and missing ranges should have eight entries with actuator -1. A round-trip of an old CBOR without per-axis keys should still yield the fallback values. Comparing encoded bytes before and after the refactor for a fixed sample config would catch any accidental drift in the constants.